The save-data methods on GameDataManager are misspelled "Date" where they mean "Data": LOADGameDate and SAVEGameDate are public, and the private PlayerPrefs helpers have the same mistake. Every call site, including GameManager's startup load and the gallery test, has to repeat the misspelling, and a reader could think these methods deal with dates. I want the public load and save methods called LOADGameData and SAVEGameData, the private helpers named to match, and all callers updated. The saved data and behaviour must not change.

GameDataManager keeps its progress string in PrsData. The load method checks PlayerPrefs for PrsDataName. If the key is missing, it writes PrsDataInit and logs "Init Text Load". Otherwise it reads the stored string and logs "Text Load OK". The save method replaces one character at Index and writes the string back, and setAllPlayerPrefs writes PrsDataMAX. Every write and read goes through SetPrsDate and GetPrsDate. The only thing wrong is the names: "Date" appears where "Data" is meant, in both public and private methods.

I'll rename all four methods together, so that no single "Date" name is left beside the "Data" ones. Keeping the old public names as forwarding wrappers would be possible, but it would only keep the confusing names around. Callers can be updated in the same change, so I'll do a plain rename. Known callers are GameManager's init path, which calls LOADGameDate, and GameTests, which calls LOADGameDate and SAVEGameDate. The project probably has other scripts, or UnityEvent bindings set in the Inspector that call these methods by string name. A compile check won't catch those bindings, so I still need to search scenes and prefabs for them. The private helpers are only used inside this class.

Method bodies, PrsDataName, the log text and the stored format all stay the same, so existing player saves load as before. The gallery test should use the new names and keep its current checks: "Text Load OK" is logged when "010000" is already stored, SAVEGameData(3, '1') stores "010100", and setAllPlayerPrefs stores "111111".